Cone and truncated cone are drawn at some height relative to the cursor, not at it, while the other solids sit with their top at the insertion point. They should behave the same way: the small base, or the cone's tip, sits exactly at the cursor. Then users can place all solids predictably.

At the moment the cone branch in GrafikObjekte computes tfaktor as (hhkst - hkst) / hhkst and then draws from ypos unchanged. So the top of the first shape ends up some offset below the cursor, and that offset depends on hilfs and rkst. The existing test, ConeAndTruncatedConeFollowTheCursor, only checks that the offset lies between 0 and 200 and that cone and truncated cone agree. That is why it never noticed the shift. The fix is to move ypos up by mm_to_pt(hilfs + rkst / 4 - rkst / 4 * tfaktor) before any drawing starts. For a cone tfaktor is 0, so the full rkst / 4 applies and the tip lands on the cursor. For a truncated cone the term shrinks, so the top of the small base lands there instead.

I am adjusting ypos once, up front, and not patching each AddShape call. That way grouped and ungrouped drawing both pick up the offset. The test should be tightened so that both tops, rounded to 2 decimals, equal 0 at each cursor position, with the cursor at 2.5 cm among those positions. The doc comment should say the top sits at the cursor.